Two tests in the start-session tests answer the "This user session is already active!" question by recognising Mono's message box. Each one repeats the same long reflection expression that checks the form type and reads its hidden text. The duplicated check is hard to read and easy to let drift apart. The wanted outcome is for both tests to recognise the question the same way, from one place, with unchanged behaviour.

Right now two lambdas passed to StartSession.Start have the same guard as their first line. It returns False unless the dialog's type name is "MessageBoxForm" and the private instance field msgbox_text, read through reflection, starts with "This user session is already active!". After that guard, one lambda records the user names listed by UserSessionListViewModel and the other sets blnAsked. Both then answer Yes and return True. The only thing wrong is the duplication: the guard is a single dense line, and if the message text or the Mono field name changes, both copies have to be updated together.

I'm moving the predicate into a private shared function that takes the Form and returns the same boolean. Each lambda then becomes "If Not IsSessionQuestion(dlg) Then Return False". A doc comment on the function says which question it detects and why it reads msgbox_text, so the reflection no longer appears without explanation inside the test bodies. I'm using a plain function rather than a shared lambda field, because it's simpler and matches the surrounding Sub style.

Short-circuiting has to be kept. The type-name check runs first with AndAlso, so for any other form GetField is never called, and GetValue is never called on Nothing. The inverted OrElse in the old code had the same effect. I'm leaving the match text exactly as it is. Nothing else needs to change. The existing tests stay the check: one should still catch the question and collect the listed users, and the other should still set blnAsked.